When I save a local preset with a tab as the CSV delimiter, applying that preset again gives back a comma and not the tab. Tab-separated export is a real choice, and a preset should bring back exactly the delimiter that was saved with it.

In the settings normalisation, an ExportCsvDelimiter that string.IsNullOrWhiteSpace calls blank is reset to ",". A tab counts as whitespace there, so a tab delimiter that was deliberately chosen gets replaced by a comma. Presets probably go through this same normalisation when saved or applied, which would explain why the tab is lost on the round trip. The fix is to treat only a null or empty delimiter as missing, using string.IsNullOrEmpty. A space delimiter would then also survive, which seems right for a value the user picked. I leave the decimal separator check as it is, because a whitespace decimal separator makes no sense.

The test should save a preset through SFG.SavePreset with ExportCsvDelimiter set to "\t". It then applies that preset through SFG.ApplyPreset and asserts that the returned settings still hold "\t", so the whole save-and-apply path is pinned down, not only the normalisation call.